The cell-drawing code in the Renrorio namespace leaks GDI+ objects. Each time a cell is painted, it creates a gradient brush for the rounded background, a path for the folded corner notch, a solid fill brush, and a font for the "Start" label, and it never releases any of them. A diagram with many cells is repainted often, so these handles pile up until the garbage collector gets to them. That can slow painting, and on long sessions it can exhaust GDI resources. Painting should release these resources once each drawing call is done with them.

The drawing routines build several disposable GDI+ objects per call. They create a LinearGradientBrush named rgbBrush1 and fill the rounded-rectangle path with it. In the corner routine they build a GraphicsPath named gpCorner and fill it with Brushes.White. They create a SolidBrush in the 0xee grey for the cell background. On the "Start" branch they measure and draw the label with font2. Nothing calls Dispose on any of these. Under frequent repainting the native brush, path and font handles stay alive until finalization, which is the leak.

The fix is to dispose each object right after its last use. rgbBrush1 is used only by the FillPath call, so it can go before DrawPath. gpCorner is only filled, and the later gray lines are drawn from coordinates, not from the corner path. The solid brush is done after FillRectangle. font2 is done after DrawString. I could wrap each one in a using block, which would also cover exceptions thrown mid-draw. But each object has a short, linear lifetime, so an explicit Dispose at the point of last use matches the existing style and keeps the change small.

I leave the stock Brushes and Pens objects alone, because they are shared system objects and must not be disposed. The rounded-rectangle path returned by getRoundedRectangle is also kept, since later DrawPath calls still use it. Whether that path, and similar objects in other branches, should be freed still needs a separate look. Any test should check that repeated painting leaves the process GDI handle count flat, and that the cells look the same as before. In particular, a font or brush must not be disposed while a later call still needs it.